The number display in NumberUI uses two local flags whose names say the opposite of what they do. `bMinus` does not mean "negative". It means "show the sign image", and it is also set when a value is clamped to its maximum. `bPlus` does not mean "positive". It is set only for negative numbers and selects the minus sprite.

Anyone reading or changing the sign, alignment or clamp logic is likely to misread it and break it. I want these flags, and the comment describing them, named for what they actually mean. On-screen behaviour must stay exactly the same.

Today the method starts with both flags false. It only touches them when there are at least `Digits` child objects. Inside that branch, a negative `Number` sets both flags. A value above `maxNumber` is clamped, for example 1234 with 3 digits becomes 999, and only `bMinus` is set.

`bMinus` then does two jobs. It adds the sign offset, `SignGap` for LEFT alignment and `SignGap / 2.0f` for CENTER. It also decides whether the sign image is made visible. `bPlus` only chooses between `Sprites[10]` for negative and `Sprites[11]` for the clamp marker. So the first flag really means "show the sign" and the second means "is negative". I'll rename them to `showSign` and `isNegative` and rewrite the comment to match.

The logic hints at an alternative: a three-state value for none, negative and clamped. I'm not doing that here. A negative number that also exceeds `maxNumber` currently sets both flags, and the negative sprite wins. A rename keeps that overlap exactly as it is, and it keeps every position calculation unchanged. Restructuring into states would force a decision about that overlap, which is a separate question from naming.

Both flags are locals, so nothing outside this method refers to them. Related files are getting similar clarity renames, such as the gold and point totals versus gains in the arena result. Those stand on their own.

A test should pin down current behaviour for several cases:
- A plain positive value: no sign image.
- A negative value: `Sprites[10]` shown, and the position shifted by `SignGap` for LEFT and `SignGap / 2.0f` for CENTER.
- A clamped value: the maximum shown with `Sprites[11]`.
- A negative value that is also clamped: the negative sprite still shown.
- Fewer child objects than `Digits`: no sign image.